The per-category tax rows for each education category come out wrong. The category value lands in the wrong slot of the row, and the achieved values are filtered on the wrong key. Category subtotals need to reflect only the contracts in that category so the tax sheets reconcile.

In the loop over Globals.GetCategoriiInvatamant(), each category currently builds a TaxeRow with categorieInvatamant.Value as the first constructor argument and 0 as the second. It then calls FilterValoriRealizateList with the category value as the only key. The constructor's first slot is probably some other grouping identifier, and the category belongs in the second. The filter probably matches that category value against the wrong field too, so each category row aggregates the wrong subset of valoriRealizate.

I'll pass 0 first and the category second to TaxeRow. I'll extend FilterValoriRealizateList to take both keys, 0 and the category, so the filtering mirrors the row's identity instead of overloading one parameter. Every other caller of FilterValoriRealizateList and TaxeRow needs a look to match the new signature and argument order. The 0 probably means "no filter on that dimension", and that needs confirming in the filter. A test should pin that each category row sums only values with that category, and that the row carries the category in the right field.